The inspection module's database utilities still pull their JSON serialisation and generic row-insert helpers in through a static import of the infrastructure layer's DatabaseHelper. We want the inspection module to provide these itself, so it leans less on that shared helper and its call sites resolve unambiguously.

Today this utilities class does `using static TELNORO.Mobile.Infrastructure.Utils.DatabaseHelper`, and probably gets its JSON serialisation and generic insert from there, while its own helpers, such as the TELNOROExecute wrapper and TELNOROUpdate, live locally. Other files in the module are also dropping Infrastructure imports, so it is cleaner to define the two missing pieces here than to keep the static import. If both classes defined the same names while the import stayed, calls inside this class would still bind to its own methods, which C# finds before statically imported ones.

I'll add Serialize, which calls Newtonsoft's JsonConvert.SerializeObject with default settings. I also need to check whether the DatabaseHelper version used custom settings, such as a date format, that stored data depends on. I'll add TELNOROInsert<TSource>, which runs ScriptPrepare(entity).ToInsertCommand() through the local TELNOROExecute, matching how SaveFinding already inserts. I still have to confirm that ScriptPrepare resolves without the static import. Every caller of the old helpers in this module needs a look so it binds to the local versions. A test should insert an entity and expect the affected-row count from TELNOROExecute, and should check that Serialize output matches what the old helper produced for the same object.